The DSGATEWAYLib interop declarations, together with the DSITEMENUMLib and DSUtilityLib ones built against them, do not compile. Names such as ClientRequest, GatewaySettings, GatewayHandler, ItemProperty, PropertyID and SearchTerm are referenced but never declared. The assemblies need to build so projects depending on them can load.

The DSGATEWAYLib namespace ends with its enums, DSX_STGMEDIUM among them. It declares interfaces like IClientRequest, IContentData, IGatewaySettings, IItemProperties and ISearchTerms, but not the coclass-named types that other declarations point at. DSITEMENUMLib files are also being retargeted at DSGATEWAYLib types, for example the GatewaySettings property now typed as DSGATEWAYLib.IGatewaySettings and an alias of IGatewayHandler to DSGATEWAYLib.GatewayHandler. Without these declarations those references break.

I'll add bare interfaces at the end of the namespace. ClientRequest, ContentData, GatewaySettings, ItemProperties and SearchTerms each derive from their I-prefixed interface. GatewayHandler, ItemProperty, PropertyID and SearchTerm derive from nothing. They declare no members. Nothing calls through them, so inventing COM attributes or GUIDs for them would only add guesses, and a comment should say so. DSUtilityLib takes the same approach for its coclass interfaces. The real check is that the whole solution compiles. I still need to look at whether any caller expects members on GatewayHandler and similar types. If one does, these empty shells won't be enough.